The control-settings test connects a virtual gamepad named "Pad" at the start and disconnects it only on its last line. When any assertion before that fails, the pad stays connected for every test that runs afterwards in the same process. Those later tests then see an extra joystick assigned to player one, and they can fail for reasons unrelated to their own code, which hides the real failure. The pad should be disconnected whether the test passes or fails, so that one failing assertion leaves no shared input state behind.

Today the test starts a `GameFixture` inside a `using`, so that fixture is cleaned up on every exit path. Right after that it calls `ReInput.ConnectJoystick("Pad")` and keeps the returned `Joystick` in `pad`. The body then works through a long sequence: opening the options and bindings, trying to rebind SPELL1, rebinding ROLL and SWAP, pressing the pad's submit, backing out, checking that F rolls, and restoring defaults. `ReInput.DisconnectJoystick(pad)` is the final statement. Every `Assert` throws on failure, so any failed check before that point skips the disconnect.

`ReInput` is a static entry point, so the connected joystick probably belongs to global input state and is not owned by the game fixture. Disposing the fixture most likely does not remove the pad. The comment at the top says the controller manager gives the pad to player one. A pad left behind would therefore probably still be assigned in the next test. That matters for tests that check which controller is last active or which player owns which device, since this test itself asserts on `GetLastActiveControllerType()`. The trouble grows: one failure here could cause a chain of unrelated-looking failures elsewhere.

I'll wrap everything after the connect in try/finally and move the disconnect into the finally block. The connect stays outside the try, so if connecting throws there is no `pad` to clean up and the finally never runs against an unassigned variable. Another approach is a disposable helper that connects on creation and disconnects on dispose, used through a second `using`. That would read cleanly next to the fixture's `using`, but it adds a new type for a single call site. Other tests may connect pads too. `ControllerAssignmentTests.Press` suggests pads are used in that class, and those tests may need the same treatment, which I should check. For this test the plain try/finally is the smallest fix and keeps the order of cleanup explicit.

The order of cleanup deserves a thought. The `using var game` declared before the pad is disposed at the end of the method, after the finally block has run. So the pad is disconnected while the game is still running, which matches the current order on the success path. Any input handling that reacts to the disconnect still has a live game to run in. I don't expect that to cause trouble.

The `Assert.Empty(BootFixture.Exceptions)` check stays inside the try, as the last statement. So any exception the disconnect itself raises in game code is no longer covered by that assertion. That was also true before, since the disconnect ran after it. No assertion changes, and the test's steps and their order stay the same. Only indentation and the new try/finally structure change.

No new test is needed: this is hygiene for an existing test. To confirm it, I could make an early assertion fail on purpose. Then I'd check that a later test in the same run sees no extra joystick, for example that player one's joystick count is back to what it was before this test. The normal run should still pass unchanged.